After a rod (calibration bar) adjustment, the detection result only reports the detected bars, the last status code and any failure reason. It gives no accuracy figure. Users need a world-space RMSE for each camera, plus a clear indication of whether any camera is over the allowed error. That lets them judge whether the adjustment can be trusted.

CalibrationBarDetectionResultDto currently carries DetectedBars, LastStatusCode and ReasonOfFailure, set through its existing constructors. Nothing in it tells the caller how good the rod adjustment was. Other parts of the feature already expect numbers: the camera stats view model is gaining an optional WorldRmse. So the result needs to expose one world RMSE per camera and a MaxErrorExceeded flag.

I'll add another constructor that chains to the existing one and also sets WorldRmse and MaxErrorExceeded. This keeps current call sites that only report detection, and failures, compiling unchanged. Those paths will leave WorldRmse null and the flag false. Consumers therefore must treat a null list as "no adjustment result" rather than indexing into it. The list is ordered by camera index, which should be documented.

The flag is computed by the producer, not derived in the DTO, because the limit lives elsewhere. The service that runs the adjustment still needs to fill these values, and that needs a look. A test should pin down that the new constructor keeps the bars, status and reason, and stores the per-camera RMSE list and flag as given.